When the UART settings get an unrecognized handshake, stop bits or parity value, the exception message literally reads "Unknown handshake: {0}" and omits the bad value. It also reports the wrong parameter name. The error should say which value was rejected and name the right argument, so configuration mistakes are easy to diagnose.

The default branches of the three conversion switches, for handshake, stop bits and parity, call ArgumentException with a composite-format string and the offending value as the second argument. ArgumentException has no format overload, though. Its (string, string) constructor takes the message and a paramName. So the message stays as the raw text with "{0}" in it, and the unknown value itself becomes ParamName. That is misleading for anyone catching the exception or reading a log.

The fix is to build the message with string interpolation so the value appears in it. I'll pass nameof of the parameter as paramName so the argument is named correctly and stays correct if the parameter is renamed. I could use string.Format instead, but interpolation reads better and matches the intent. A test should feed each converter an unknown string and assert that the message contains that value and that ParamName equals the parameter name. Other callers that rely on ParamName are probably rare, but worth a quick search.